The main window's mode, zoom and layout code still acts as if it were the second-channel window. Picking DRM is refused with "DRM not available for Ch2", although the first channel decodes DRM, and the DRM schedule button never follows the mode. The layout sizes itself around a status border that the main window does not have. Users also have no way to type a frequency with a k or M suffix, and no history to step back and forth through recent LO/tuning pairs with Ctrl+Z and Ctrl+Y. The main window should behave like the primary receiver.

Right now ComboModeChangeIdx calls CheckNoDrmForVrx before anything else. On this window that reverts a DRM choice to the receiver's current mode and shows a Ch2 tooltip. The same method also writes the mode into ADVpanelNew[ActiveRx.RxIdx] whenever the advanced TX form is open and EnableAdvTxFormNew is set. The resize routine measures against pictBorderLowRight and pictBordoStatus, and sets the visibility of pictBordoStatus. The code also uses DemoMode and WebControlActive. These names belong to the second-channel window and do not describe what this window needs. Here I mean offline operation and active audio streaming, so I am switching to OfflineMode and AudioStreamingActive.

The DRM guard has to go completely. Making it conditional would be wrong, because the first channel is the one that decodes DRM. Once it is gone, the schedule button can just follow the combo text: btnDRMSched is visible exactly when the mode is "DRM". I am also dropping the ADVpanelNew write. The array is indexed by RxIdx and has to have an entry for every receiver that can be active. Probably that is not true here, and I need to confirm the TX panels get the mode some other way. For the layout, the column under the setup panel now runs to the bottom edge, so pictureVertGrosso takes Height minus panelSetup.Bottom, and panelBottom is sized against panelSetup.Left. On the first resize I store the waterfall's designer position in mWaterfallPlotterPosX and mWaterfallPlotterPosY so later layouts have an origin.

Plot_r is worked out in two places, and they disagree. SetZoom divides the bin span by Trace1Length, while the zoom reset divides it by Ydata1.Length. I would rather not choose one divisor. I am removing both and making the trace itself follow the zoom. SetPlotWaterfallForResize sets Trace1Length to the span when the span is greater than 1 and less than PlotSpectrumPointN, and to PlotSpectrumPointN otherwise. It sets XStop to match and restarts the waterfall at that width if it is visible. I still need to check whether anything else reads Plot_r.

Typed frequency entry goes through ParseParam. It splits the text at the last digit, dot or comma, treats a k or M suffix as a multiplier, and applies kHz only when there is no suffix and the unit is kHz. If there are no digits at all, the value string is empty and TryParse fails, so false comes back. TryParse uses the current culture, so whether comma or dot is the decimal separator depends on the machine. ModifTuneFreq and ModifLoFreq round through SnapFreq and call SetDefaultParameter. They apply the value only when it lies within MinFreq..MaxFreq, but they still return true for an out-of-range number, because the return value only says whether the text was a frequency. In mode 0, ModifTuneFreq forces the CF lock on (unless offline or recording/playing) and afterwards restores what the user had.

The history keeps FREQ_SETTINGS_LIST_LENGTH pairs, newest first. A pair equal to the newest entry is skipped, and every add moves the cursor back to 0. FreqSettingsListIncr subtracts its argument from the index, so -1 (Ctrl+Z) goes to an older entry. The index is clamped to the list, and a pair is applied only when the index actually changes. The menu refresh skips items whose Tag is not a string, so the menu items need string tags holding their index. The fields, the keyboard handler and the SelectRx helper have to be in place alongside this.

Tests should cover parsing: "14.2 M" gives 14,200,000 Hz, and "7050" in kHz gives 7,050,000 Hz. Text with no digits should return false, and an out-of-range number should return true and leave the LO where it was. Repeating the same pair should not grow the history. Undo and redo should stop at both ends. Choosing DRM should stick and show the schedule button. The trace length should equal the span for a narrow zoom and PlotSpectrumPointN otherwise.